When a command is sent to a device over the network and the device answers very quickly, the tool sometimes reports "Nessuna risposta dal dispositivo …" even though the device did acknowledge. On fast links the acknowledgement is lost because the tool is not yet waiting for that exact reply. Commands should reliably recognise a prompt acknowledgement instead of timing out.

Right now the sequence number is incremented inside Send, and Send returns it after udp.Send has already put the packet on the wire. The command path assigns that return value to waitSeq only afterwards. On a fast link the receive side can process the acknowledgement before waitSeq is set. It then compares against the previous sequence, probably discards the ack, and never sets acked, so WaitOne runs out ACK_TIMEOUT and a TimeoutException is thrown. waitMac is already set before sending, so the race is only on the sequence number.

I will move the ++seq out of Send and pass the number in as a parameter. The command path can then store waitSeq before transmitting. Send becomes void. The scan path ('S' with a zero MAC) has no waiter and just passes ++seq. I could make Send take a callback or set waitSeq itself, but that would tie the generic sender to the ack-wait state that only the command path uses. An explicit parameter keeps the ordering visible at the call site. I still need to check how the receive handler reads waitSeq, since it may need a volatile or a lock for visibility across threads. A test should fake a transport that replies from inside Send and assert that the command succeeds.